Tests that bring production data in through Import > Prod Data from Excel each spell out the same dialog steps themselves. These steps are filling the database, run name, workbook, range and historical box, optionally picking a read option, clicking Import, and expecting the "load more data?" prompt. The copies are duplicated and easy to let drift apart. One shared way to do this import in tests is wanted.

Right now ImportJobTests and AggregateImportTests each call AsUser with fMainForm.ProdDataFromExcelToolStripButton.PerformClick. Each casts the form to LoadProductionTableFromExcel, sets DatabaseTextBox, RunNameTextBox, ExcelFileTextBox, ExcelRangeTextBox and HistoricalCheckBox, presses ImportButton, and expects "Data successfully imported. Would you like to load more data?". The only real difference is that the aggregate test also checks optionTimePeriod. I'll move this into a Friend Sub in TestProgram next to the other user-action helpers, taking address, run name, book, range and the historical flag.

For the read option, I'd rather not add a boolean per radio button. An optional selector from the form to a RadioButton lets a caller choose any option, for example optionTimePeriod, and leaves the form's default (cumulatives) alone when nothing is passed. This matters because ImportJobTests relies on that default. Setting fields in a different order shouldn't matter, because Import is only clicked at the end. Other tests that drive this dialog probably need a look so they can switch to the helper too. The existing assertions after the import stay as they are and keep checking the results.